In camera 0 the orbit yaw is meant to stay within 15 degrees of the "campos0" child's yaw, but only the lower bound follows that child. The upper bound stays at its inspector value, so the camera swings far past the intended arc on one side. Make the range symmetric.

When CamCount is 0, the code computes xMinLimit as the localEulerAngles.y of the "campos0" child minus 15, and then does the same assignment a second time. That second line is almost certainly meant to set xMaxLimit. Because it does not, xMaxLimit keeps whatever value the inspector gave it, and ClampAngle(x, xMinLimit, xMaxLimit) allows a range that is lopsided and only tied to campos0 at its lower end. I am making the second line set xMaxLimit to the same yaw plus 15. I am also rewriting the comment, which today describes the broken behaviour as if it were intended.

There is an edge case. localEulerAngles.y falls between 0 and 360, so a campos0 yaw near 0 or 360 gives bounds that go below 0 or above 360. How well that clamps depends on how ClampAngle wraps angles, and I still need to check that. A test should put campos0 at a normal yaw and at one near 0 or 360, then confirm that x ends up within 15 degrees on both sides.